The history view's alarm decoding treats too many module types as storing one byte per alarm word. HGM9110N and the models just after it get the byte-widening path. Only HGM8140 and the HGM9510 to HGM9560 models should, so their history alarms decode correctly.

In UCHistory, one Select Case branch turns each alarm byte into its own UInt16 without combining bytes. It matches HGM8140 plus every EnumModType value from HGM9110N through HGM9560. That range is too wide. The byte-per-word layout belongs to the HGM9510/HGM9560 family (both now have their own controller classes), not to HGM9110N and whatever sits between it and HGM9510. So I am moving the lower bound of the range to HGM9510.

A range over enum values depends on their order. I still need to confirm that nothing between HGM9510 and HGM9560 uses a different layout. I also need to check where the excluded types (HGM9110N up to just before HGM9510) end up. The comment says SetBitData is not called for types outside these two branches, so they get no alarms unless the other branch covers them. That probably needs a look. I am also declaring two private fields, hfFlag and StepLen, that other parts of this control will use. A test should pin down three things: HGM8140 and HGM9510/HGM9560 records decode with one byte per word, and HGM9110N no longer takes this path.